The flying game manager is confusing to read and maintain. Its two screen-edge positions are named the opposite of what they hold: the "bottom" one is taken from the top pixel row and the "top" one from the bottom, and a comment exists only to warn about this. The coin and power-up pickup handlers also name their parameter `gameObject`, which hides the component's own `gameObject`, so it is easy to misread which object gets destroyed. Names should say what they hold, and gameplay, including cloud placement and spawn order, must stay exactly the same.

Right now `GetScreenEdgePositions` fills `bottomStartPos` from `ScreenToWorldPoint` at (pixelWidth, pixelHeight), the top-right corner, and `topStartPos` at (pixelWidth, 0), the bottom-right corner. Both are then reduced to x and y, and `screenHeight` is the absolute difference of their y values. A comment says outright that the names are inverted. The two positions are used in the initial loop that pre-fills the sky and in the timed cloud spawn in the update path. Each place calls `SpawnCloud` four times: multiplier 1 with z 1, and multiplier 1.2f with z -1, once for each edge.

The problem is not a wrong result. The clouds land in the right places because the swapped names are used the same way everywhere. The cost is in reading the code: anyone who changes cloud layout has to keep in mind that "top" means bottom. The right fix is to rename the fields to what they are. I could instead swap the two `ScreenToWorldPoint` arguments and keep the old names, but then I would have to reorder every call site, and I could get the order wrong. I am choosing new names, `topEdgeStartPos` and `bottomEdgeStartPos`, over a simple swap of the old names. That way any old reference I miss fails to compile instead of quietly meaning the opposite. Once the names are honest, the warning comment is no longer needed. I will replace it with a plain note that both points sit on the right edge, one at the top pixel row and one at the bottom.

At the call sites I need a strict one-to-one mapping: every old `topStartPos` becomes `bottomEdgeStartPos`, and every old `bottomStartPos` becomes `topEdgeStartPos`. The order of the four `SpawnCloud` calls must stay as it is. The bottom edge is spawned first in each pair, matching the old first argument. That order matters in case `SpawnCloud` depends on call order for anything, such as sibling order or a random sequence. In the pre-fill loop, the `offset` arithmetic stays untouched. `screenHeight` is an absolute value, so swapping the order of its operands changes nothing.

The second issue is in `CoinCollected` and `PowerUpCollected`. Both take a `GameObject` parameter named `gameObject`, which shadows the inherited property on the manager. The code works today because the parameter wins, but `Destroy(gameObject)` looks at first glance as if it destroys the manager itself. I will rename the parameters to `coin` and `powerUp` and update their uses: the effect position, the `BasePowerUp` lookup, and the `Destroy` call. Both methods are internal and callers pass the argument by position, so callers should not need changes. Still, I will search for any named-argument calls to be sure.

The same cleanup applies elsewhere in the project. Unclear locals such as `tempObj`, `go2`, `a` and `intensity` get names that describe them, a method named `IsDrawing` that actually drives the coloring sound gets a matching name, and a bare scene index gets replaced with the enum. For the scene index, I need to check that the enum value equals 1, so the loaded scene does not change.

No behavior should change, so the checks are about sameness. After the rename, the pre-filled and streamed clouds should appear at the same world positions, with the same z layering and the same counts as before, on screens of different aspect ratios. Picking up a coin should still increment the counter, spawn the effect where the coin was, and destroy only the coin. Picking up a power-up should still apply it and destroy only the pickup. The manager must stay alive. A play-mode test that collects one of each and checks that the manager still exists would lock in the shadowing fix.